Clock sync writes a bad seconds value to the controller whenever the seconds end in 9. The one-second lead is added only to the units digit, so 09 goes out as 0x0A in the low nibble and 59 as 0x5A, neither valid BCD. This happens in both the PC-time path and the manual text-box path, and on every form that syncs the clock. The seconds should go out one second ahead as valid two-digit BCD and must never pass 59.

Right now register 48 is built as BCD minutes in the high byte and BCD seconds in the low byte. The lead second is added after the seconds are split: the tens come from Second / 10 and the units from (Second % 10) + 1. That works for units 0 to 8. At 9 the units nibble becomes 10, which is not a decimal digit, and the tens nibble does not pick up the carry. So 37:09 is sent as 0x370A instead of 0x3710. The manual branch has the same flaw, using TbSynchronizeSeconds.Text in place of DateTime.Now.Second.

The fix is to add the second before splitting into digits, so the carry lands in the tens nibble. At 59, adding one would need a carry into the minutes, and from there possibly into the hour and day, which are written separately. I'll cap the value with Math.Min(seconds + 1, 59) instead. The worst case is then being one second behind at the top of a minute, which is much better than an invalid register value. The cap also applies to typed seconds, so a manual entry above 58 now goes out as 59 rather than spilling into the next nibble. That changes behaviour for out-of-range input, but it only tightens it. The minutes path stays as it is.

The same expression is copied in both branches of every form that syncs the clock, so each copy needs the same edit, and the comments that describe "+1 to the units digit" need rewording. A test should check the low byte for seconds 0, 8, 9, 19, 58 and 59, expecting 0x01, 0x09, 0x10, 0x20, 0x59 and 0x59, on both paths, with the minute byte unchanged.